The notes escrow bitmap code is hard to follow. The 16-entry array taken from column 7 of the note rows is called `arrx`, and its joined string is `strxys`. Neither name says what it holds. Nearby filter code also declares variables empty and assigns them a line later. Make these readable without changing behaviour.

When `Typ == Type.Notes`, the code fills a 16-element int array from `drTemp[7]` of each row in `dt`. It reverses the array, joins it with no separator, and passes the string to `setBitMap2`. The names `arrx` and `strxys` hide that this is the column-7 (B3) bitmap used for escrow. The string is also declared as "" well before its one assignment. I'll rename the array to `arrB3`. I'll declare the joined string `strBM_Esc` at the point where it is joined. The index counter `i`, the reverse and the call stay exactly as they are. Note that the loop still writes one slot per row into a fixed 16-slot array, so more than 16 rows would overflow, and this cleanup doesn't change that.

In the later method, `Filter` and `Inital` are set to "" and then reassigned straight away. I'll initialise each once with its real value: the MA5/GW121 filter and `BitMapOrgEscrowNotes`. There is nothing new to test. The bitmap string sent to `setBitMap2` and the rows picked by `dt_EVA.Select` should be identical before and after.